Dates sent to the API from the fiscal year edit form, and from other forms, follow the workstation's culture. On an Arabic (Saudi) or other non-Gregorian locale the server can get a date it cannot read or a wrong one. Dates should always go out as Gregorian yyyy-MM-dd whatever the regional settings.

When the fiscal year form saves, it builds a dictionary for UpdateFiscalYear. It formats start_date and end_date with DateTime.ToString("yyyy-MM-dd") and no format provider. That uses the current culture's calendar and digits. Under ar-SA the default calendar is Um Al-Qura, so the year comes out as a Hijri year rather than 2026, and the API gets a date it can't use. The fix is to pass CultureInfo.InvariantCulture for both fields, which needs a using for System.Globalization. The other form fields I leave alone.

The same pattern appears elsewhere. The accounting period form, the treasury transfer, payment and deposit forms, customer returns, the customer invoice form and the service's query-string builder all need the same provider. I could instead force the thread culture at startup, but that would change how the UI displays dates for users, so per-call invariant formatting is better. A test should run under an ar-SA culture and assert that the output is Gregorian "yyyy-MM-dd".